When loading a condition's images fails, the sticky "Loading..." notification stays on screen until some other notification replaces it. It should be cleared after every load attempt, success or failure, so users aren't left with a misleading loading indicator after an error.

Before building the images URI, the loading method sets NotificationText to "Loading..." and raises NeedsStickyNotification. The comment says the sticky flag is cleared only on success, so the catch block records the error in _error, appends the inner exception message when there is one, and leaves the flag set. The user then sees a persistent loading notice over an error. The fix is to reset NeedsStickyNotification to false at the top of the catch block. The comment also has to say that clearing happens after either outcome.

A finally block looks like the tidier choice, but I'd rather not assume how the success path orders its flag reset against its other work, so I'll keep that path as it is. A test should force the image request to throw and then check that NeedsStickyNotification is false and _error holds the message, including the inner message when there is one.